The billing-concept model in EvvaRex.Modelos.Shared.Transaccional exposes three collections: Grupos, Impuestos and Retenciones. When the model is persisted or mapped, these are treated like ordinary columns. That breaks or muddles saves and loads. They should be left out of persistence and stay in-memory navigation data only.

The class holds three collection properties next to its scalar fields. Grupos is an AsyncObservableCollection of Merlin_ConceptosFacturacion_Grupos. Impuestos is an ObservableCollection of Merlin_ConceptosFacturacion_ImpuestosxLinea, and Retenciones an ObservableCollection of Merlin_ConceptosFacturacion_RetencionesxLinea. None of them carries a marker, so whatever maps this type probably tries to treat each one as a storable field. A collection can't map to a single column, so the mapper either fails or writes junk. These are child records that belong in their own tables.

I'm tagging each public property with IgnoreAttribute, the marker the persistence layer already seems to honour. That is simpler than moving the collections into a wrapper type or a separate view model, and it keeps current bindings working. The attribute goes on the public properties and not on the private fields, because the mapper most likely reflects over properties. I still need to check which IgnoreAttribute is in scope: a wrong using could resolve to another library's attribute, and the mapper would ignore it.

A test should round-trip an instance through the data layer. It should confirm the scalar fields persist and the three collections create no columns and raise no mapping errors.